In the grammar-matching code, the flag that records that the tokens ran out partway through a non-repeating rule is named `lineEndedWithoutNull`. The name does not describe what the flag means. It should say plainly that the code ended early, so that readers can follow the "before end of code" error path without working it out.

When the tokens run out during a rule, the loop does one of two things. If `useLastGrammarTypeAsRepeat` is set, it marks `subSuccess`. Otherwise it sets `lineEndedWithoutNull` and breaks. Later, an `else if` on that flag builds the "expecting ... before end of code" message, and if `currentNode` is null it falls back to `_node`. The comment above the declaration already describes the flag as running out of tokens before end of code. The name says something else: "without null" suggests a null check rather than the end of the input. I'm renaming it to `lineEndedByEndOfCode` so the name matches both the comment and the message it triggers.

This is purely a rename inside one local scope. It has a declaration, one assignment and one read, and nothing outside the method can reference a local. Logic, conditions and error texts stay exactly the same, so no behaviour test changes. Existing parser tests that hit the end-of-code error should still produce identical messages. That same-output check is the thing to confirm.